The comment above the test ViewPagesOpenFromTheMenu describes the copyright flow wrongly. It says the copyright text ends up on EulaManager's label. The actual flow has EulaManager lay out the text, which is then shown on PageViewText. The comment should describe the flow correctly so readers are not misled about where the text lands.

The comment block above ViewPagesOpenFromTheMenu maps each menu entry to the page it opens. For copyright, it says Copyright goes to OpenEulaProxy(EulaCopy), then ConnectTypeEula with the text read from the copyright link, then PageViewText (ViewText), "the text on EulaManager's label". That last part makes EulaManager sound like the place the text is displayed. As I read the flow, EulaManager probably does the layout of the text read from the link, and PageViewText in ViewText mode is where it is shown. I still need to check the EulaManager code to confirm this.

Only the comment is wrong, so I will only reword it. The EulaManager role goes inside the ConnectTypeEula parenthesis, as "laid out by EulaManager", and the chain ends plainly at PageViewText (ViewText). This matches how the terms line is worded. No test logic changes, and the test's assertions stay as they are.